The toolbar buttons for plugin menu items, which show an icon beside the caption, are built by creating a text button with no content and then overwriting its content afterwards. The button helper should accept rich content directly, so these buttons are built in one step like the others.

NewButton currently takes a string text and action, sets it as the Button's Content along with a margin of 4 and padding of 8,2,8,2, then hooks the Click event. For menu items I build a horizontal StackPanel holding a 16×16 Image from BitmapFrame.Create(icon) and a TextBlock with item.Caption. Because the helper only takes a string, I call it with null and then assign tools.Content afterwards. That works, but it is a two-step workaround that exists only because the parameter type is too narrow.

Button.Content is already typed object, so I change the parameter to object content and pass the StackPanel straight in. Existing callers that pass string literals still compile unchanged, since a string converts to object implicitly, so no other call sites need edits. I prefer this to adding a second overload, which would just duplicate the margin, padding and click wiring. The Visibility logic based on bigBox, ShowInBigBox and ShowInLaunchBox stays as it is. A check should confirm that text buttons still show their labels and that plugin buttons show icon plus caption with the same margin and padding.